Scraping misbehaves when an early step fails or a page has no next-page element. After a failure is logged and the scrape is stopped, it keeps running. Results from one link leak into the next, and the last page throws instead of ending cleanly.

At the two early failure points the code logs ThemeManager.LeadLogException and calls StopScrape, but execution then falls through to step 3 and step 4. So the scrape keeps working against state that has already failed. I want each of those branches to return right after StopScrape. Inside the per-link loop, dataList is never reset, so each link probably builds on whatever the previous link left behind. Creating a fresh DataList at the start of each link's block keeps their results separate.

For pagination, XPathAsync gives back an array that is not expected to be null when nothing matches, so the existing null check probably always passes. On the last page, elementArray[0] then throws. Testing Length > 0 lets the loop end normally. A test should check three things: that nothing runs after a stop, that each link gets its own data, and that a page without the next-page element finishes without an exception.